The configuration form does not build or work. The class has no constructor, so its designer controls are never initialised. It also lacks the state its methods rely on: the contractor id, the order label, status and message template ids, a test code, and the courier tables. The Save button has no handler, so the user cannot save settings and close the window. The transaction-cost value is passed through an unclear math call. I want the form to open, save everything on Save, and close. The caller should then be able to tell a save from a cancel.

In its present state the partial Konfiguracja class starts straight into the Metody region. It has no constructor calling InitializeComponent and no declared fields. The methods probably refer to idKontrahenta, idEtykietyZam, idStatusuZam, idSzablonuWiadomosci, testKod, dtKurierzyaPaczka and dtKurierzyRUCH, so I'll declare them with the types their use needs. Nullable ints fit the ids, a string fits the contractor and test code, and DataTable fits the courier lists, which is why System.Data has to be imported. The DevExpress.XtraLayout.Utils using looks unused and can go. The KosztyTransakcjiWGrupieWartosc save calls Math.Pelsania, and what that name is meant to be is unclear. The comment above that line says "-12,50" is stored as "12.50", which describes an absolute value, so Math.Abs is the call that matches it.

The form also has no save path. There is an Anuluj handler, and the caller needs a way to tell a cancel from a save. I'll add a public bAnuluj flag, documented so that a close with false counts as saved. The Zapisz handler then calls ZapiszParametry, sets bAnuluj to false, and closes the form. Another option would be to use DialogResult, as CennikiWysylki does. But the Anuluj handler and the main form probably already work through a flag, so I'm keeping that pattern rather than changing the caller. The Anuluj handler and how the main form reads bAnuluj still need a look to confirm that Anuluj sets the flag to true.

Tests should check three things. Saving "-12,50" (or "12.50") writes "12.50" under KosztyTransakcjiWGrupieWartosc. Save closes the form with bAnuluj false. Cancel leaves bAnuluj true. The form should also construct and load without null-reference errors from the new fields.